The race timer and best-time record do not hold up across a whole session. The on-screen track timer should, from the moment counting starts, show exactly the elapsed race time in minutes, seconds and hundredths, and it should never step backwards. When a lap finishes, the timer should freeze on the same text that is saved as the best time. Starting a fresh race in the same session must work cleanly, with no leftover game-over state, and a faster lap must replace both the stored best milliseconds and the stored best-time text.

The timer test only looks at the display at two points. At 2.9 s it must read "00:00:00", and after a further 67.1 s it must start with "01:10:". Anything that happens between those points goes unchecked: stale text, a frame where the label lags behind `TimerFunction1.completedMilliSeconds`, or a value that jumps back. I want to check every frame just after the countdown. For 150 frames, the label must equal `mathUtil.totol_ms_TO_min_sec_ms(completedMilliSeconds)` and must never compare lower than the previous frame. Because the format is fixed-width, an ordinal string comparison is enough to show it never goes back. 150 frames of 0.02 s is 3 s, so the later run shrinks to 64.1 s, keeping the total at 70 s and the existing 70000–70100 bound.

In the best-time test, I also want the frozen timer text to equal the saved `_kBestTimeString`. Checking the string's format and its match with the milliseconds alone does not prove the player sees the same value. Then, in the same test, I load the track again, wait out the countdown, and pass triggers 1–281 and the finish line about a second later. That lap must set `finishedLap`. It must store a best between 1 and the old best minus 1. The timer label must equal the new best string.

That second race only means something if level load resets per-race statics itself. The shared test setup currently clears `Car.gameOver` before each test, and I am dropping that, so the game's own start-of-race code probably needs to reset it. That still needs a look. Otherwise the leftover `gameOver` from the first race would block the new lap.